The customer order item view model no longer compiles, so the customer order screen cannot be built. The check that blocks a customer with invoices overdue by more than 20 days is affected. That check mails a code to accounting and asks the user to type the code back. Two references in it no longer resolve: the connected user's employee lookup and the typed answer from the text-entry message box. The code should build again, and the blocking check should work exactly as it does today.

Today the blocking check does two things. It builds a random eight-character ValidationCode and looks up the connected user's employee through SalarieDataStore.GetViewItemAsync to sign the mail to accounting. It then asks for the code with ShowMessageBoxAndWaitForEntry_Text, reading the answer through a member called Reponse. The user gets a second prompt if the first entry is wrong. If the second is wrong too, Client.Value is set to null. Neither reference resolves any more. The employee lookup names ShellViewModel through a fully qualified SelvoFen.App path. Code elsewhere in this namespace reaches it as plain ShellViewModel.Current, so that is probably the form that resolves here. The text-entry call probably returns a plain tuple now, with the typed text as its second element, so Reponse is no longer a member of it.

I'll keep the fix to those two spots. I'll refer to ShellViewModel.Current unqualified, and read the answer through Item2 on both prompts. Renaming the tuple element at the message box service would touch every caller. This file only needs the text, so I'll leave that service alone. I won't change the normalisation, which strips spaces, newlines and carriage returns before comparing with ValidationCode. The comparison, the two-try flow and the clearing of Client.Value also stay as they are.

Other parts of this view model are being adjusted at the same time, so the whole file has to build, not just these lines. A test should pin down three cases. An answer containing the correct code with stray spaces or line breaks is accepted on the first prompt. A wrong first answer and a correct second one keeps the client. Two wrong answers clear Client.Value. The mail should still be signed with the connected employee's first name.